The EntityType enum uses inconsistent, overlapping names (Start, End, Empty, Standalone, IllustrationStarted, IllustrationEnded). The Word filter code should work against one clear, tag-oriented set of start, end and empty values, with the same behaviour as today.

The enum is being consolidated so that entity kinds read as XML tag types: StartTag, EndTag and EmptyTag. That means every comparison against the old members has to move over, or the project stops compiling. In this font colour handler, HandleFontColor returns early for end tags. For start tags it asks _entityScopeContext.IsInScopeIncludingCurrentEntity, because the start tag is not yet on the scope stack. Every other type falls through to IsInScope(ParentScopes). I only need to rename End to EndTag and Start to StartTag here. The logic and comments stay exactly as they are.

Elsewhere the mapping is less mechanical. Standalone and Empty both fold into EmptyTag, and the illustration consumers compare against StartTag and EndTag instead of IllustrationStarted and IllustrationEnded. Whoever produces those illustration entities probably needs checking so that they emit the new values. A test should pin down that an end tag is ignored and that start and empty tags take the two different scope checks.